In the date/scrollbar mapping helpers, both conversion methods use a local named `dtemp` for values that mean different things: a scaled offset in one method and a 0–1 fraction in the other. The locals should get names that say what each holds, with behaviour unchanged.

DateToPosition takes the date's OADate value and subtracts dDateMin. It divides by the date span, multiplies by sbMax, adds sbMin, converts to int, and clamps the result to sbMin..sbMax. PositionToDate divides Pos by sbMax to get a fraction, then interpolates between dDateMin and dDateMax. Both store their intermediate value in a variable called dtemp. The name says nothing, and because it means something different in each method, a reader can easily assume the two values match. I'll rename it to scaled in the first method and fraction in the second.

This is a pure rename. The arithmetic, the Convert.ToInt32 rounding and the clamping stay exactly as they are. I'm deliberately leaving the asymmetry between the two methods alone: DateToPosition adds sbMin, while PositionToDate neither subtracts it nor uses sbMin at all. Changing that would alter behaviour, and that belongs in a separate change. Nothing outside these locals changes. The existing tests, or a quick round-trip check of dates through both methods, should give identical results before and after the rename.